When a free spin retriggers more free spins but pays nothing itself, the player does not reliably get a notice of how many spins were added. The retrigger notice reads its count by looking up a spin summary again at the moment it is shown, instead of using the summary for the spin being presented, so it can show the wrong count or none at all. A retrigger that adds spins, even with no win, should always give a notice with the right number of added spins, taken from the spin that just finished, because players otherwise lose track of their remaining free spins.

In the win-presentation method, the summary for the spin that just finished is found at M_iFreeSpinsPlayed - 1, because DoFreeSpinLogic has already incremented the counter when the reels start. That index is held in a local, FreeSpinIdx, but only inside the first M_bIsFreeSpin block, where it sets nWin and isCheckPlusWin from freeSpinBonus.SpinSummaries. Further down, the retrigger dialog works out M_iFreeSpinsPlayed - 1 again when it builds the FreeSpinRetriggerNotify text. The second, later presentation path does the same, even though it already holds a spinSummary. So the count shown can come from a different entry than the one that made isCheckPlusWin true, if the counter has moved between the check and the dialog. That probably happens on the no-win route, where presentation is delayed.

The fix is to fix the index once and reuse it. I will declare FreeSpinIdx before the M_bIsFreeSpin branch so that the later retrigger dialog in the same method can use it. In the second method I will read RetriggerAmount straight from the spinSummary it already has. Adding a guard around the old expression would leave two sources of truth, so I reject that. Declaring the index outside the branch means it is also computed on base-game spins, where it may be -1. That is harmless because every use of it sits inside an M_bIsFreeSpin check, but I need to keep it that way. I should also check whether other places in the file still index by M_iFreeSpinsPlayed at display time.

A test should seed a three-scatter first spin on LEPR_LEGENDS_V1 whose free spins include one with spins_won above zero but no reel_wins, no rainbow_triggered and no newly locked WILD. It should play through to the summary while collecting the visible texts of the notice label. Then it should assert that one of them starts with the added-spin count, which for the seeded data is "5\n".